Every cloud save is supposed to add a minute to the played time, but the stored value wraps: after an hour or more of play it collapses back to a small number. The longest-playtime conflict rule compares this value, so it can keep the wrong save. The stored time should keep growing past an hour.

In SynDataToCloud, the played time written back is TimeSpan.FromMinutes(game.TotalTimePlayed.Minutes + 1). TimeSpan.Minutes is only the minutes component, from 0 to 59, and not the total. So a save with 2 h 10 min becomes 11 min. A save that reaches 60 minutes drops back to zero minutes plus one, which is 1 minute. When saves conflict, the longest-playtime rule compares this field and can favour a stale save. The fix is to read TotalMinutes, which is a double covering the whole span, and add one to it. FromMinutes accepts that double directly. The existing comment describes the bug, so I'm rewriting it to state the intent.

The rest of the builder chain, including the description, stays as is. The test should open a save, sync once, and then sync 60 more times on the same metadata. It should then assert that TotalTimePlayed equals exactly 61 minutes. That pins down that the counter carries past the hour boundary instead of wrapping. The test should also check that the saved data still reads back unchanged.